When DMExceptionMgr dispatches a custom exception, its message overwrites CustomMsg on the error code item held by the mapper. Every later error with that code then reports the wrong message. Each dispatch should log its own exception's message, and the mapped item should keep its defined message.

The dispatch path asks the mapper for an ErrorCodeItem and then sets CustomMsg on it to customException.Message. The mapper hands out shared instances, so that assignment changes the item for everyone. After one custom exception, every later lookup of the same code carries the stale message. I could lock around the write, or add a clone method to ErrorCodeItem. Locking doesn't help, though: the write itself is the bug. A local copy is the smallest fix, and the constructor already takes every field I need except ErrorMessage. I build a new item from AppConfigMgr.Instance.AppCode, the reported code, ModuleId, the exception message, ReasonCode, severity and Type. ErrorMessage goes in through an initializer.

I should check that those accessors give back what the constructor expects. In particular, GetReportedErrorCode() and GetSeverity() need to round-trip, or the logged code or severity could drift. Other places in this file that write to the mapped item probably need the same treatment. The test should dispatch a CustomException for ErrUnableToPerformBackup and then assert that the mapper's CustomMsg still equals the value read before the dispatch.